The level builder picks a random stretch configuration and a random flying-coin configuration by indexing the arrays with hand-written Random.Range arithmetic. We want both choices to go through one shared "pick a random element" helper, so the selection rule lives in one place.

In Update, LevelManager keeps calling AddStretch until m_nextZ reaches the build distance ahead of the player. Each stretch is chosen with m_configurations[Random.Range(0, m_configurations.Length)]. Inside the stretch-building code, a flying-coin layout is picked the same way, guarded by m_flyingCoinConfigurations.Length > 0. The integer Random.Range excludes its upper bound, so both picks are correct today. The problem is only the duplicated pattern, which is easy to get wrong when copied elsewhere. I'll call GetRandomItem on each array and cast the result with as ObjectConfiguration.

The cast matters. If the helper ever returns something that isn't an ObjectConfiguration, as yields null, and AddStretch or AddFlyingCoinConfiguration would then fail further on rather than at the pick. I keep the Length > 0 guard on the flying coins. m_configurations still has no guard, and what the helper returns for an empty array needs a look. A test should check that every pick is an element of its array and that the flying-coin call is skipped when that array is empty.